When a delivery's geolocation, timestamps or sync flag are updated in the data layer, the save is started but nothing waits for it to finish. Its failures escape the surrounding error handling, and callers may go on before the record is stored. Each update should be fully persisted before the method carries on.

In three places in the data code, after filling fields on a delivery record such as GeoLatitude, GeoLongitude, GeoAccuracy, Systime, UpdateDate and in one case SyncFlag = "1", the code calls SaveDeliveryAsync(del, false) and drops the returned task. The write runs fire-and-forget. The try/catch around these calls never sees an exception from the save, and the method can return, or the next step can read the database, before the row is written. Two of these calls sit in branches of the same block, and both need the same treatment.

The cleaner fix would be to make the enclosing methods async and await the save. That would ripple through their signatures and every caller, and the other changed files probably deal with that separately. So here I block with .Wait(), which keeps the signatures as they are. Two risks come with it. Exceptions now surface wrapped in an AggregateException, and the existing catch(Exception) still catches that. Blocking on a UI thread can deadlock if SaveDeliveryAsync resumes on the captured context, so I still need to check which threads call these methods. A test should confirm that after the method returns, the delivery row holds the new coordinates and sync flag, and that a failing save is caught by the existing handler.